Many Caldelio form files import namespaces they no longer use, mostly ESG.WinControls.Graphs and related graph and SCADA sub-namespaces, plus one unclear ESG.RcWare.B3D.Craphics. This clutter hides the real dependencies. The goal is clean using lists that still build and behave the same.

In this file the using block pulls in ESG.RcWare.B3D.Craphics, ESG.WinControls.Graphs and four of its sub-namespaces, plus ESG.Graphs.Implementation.Base.DisplayScopes. As far as I can tell the code in namespace Caldelio resolves nothing through them. I keep ESG.Graphs.Implementation, ESG.Graphs.Implementation.Base, the SCADA Shared, Modbus and ClientUpdateChannels namespaces, and System.Threading, which are probably still used. Removing directives does not change runtime behaviour. The risk is a type that was quietly resolved through one of the dropped namespaces, or an extension method that came from one. The compiler catches both, so building after each file is my check.

I am removing unused directives only and leaving project references alone. Dropping an assembly reference would be a separate decision and could break designer files or other forms that share it. The same cleanup goes across the other Caldelio forms, including aliases such as CDiagnosticsInfo. The test that matters is a clean build with no new errors and the forms opening unchanged in the designer.